On the search screen, a pull-to-refresh that fails leaves the spinner turning forever. Taps on results then stay blocked, and the user cannot pull again. Whether the refresh succeeds or fails, the spinner should stop so the screen stays usable.

In the Refresh handler, the continuation calls awaiter.GetResult() and then Load(). It sets refresher.Refreshing = false only after both succeed. If either throws, the catch passes the exception to ExceptionHandler.Handle(ex, null) and Refreshing stays true. The existing comment says the item click checks Refreshing, so every tap is ignored after that. The cause is simply that the reset lives on the success path only. I'm moving the reset into a finally block so it runs on both paths. Resetting it a second time inside the catch would also work, but it duplicates the line and still misses any path that skips both.

The lists screen has the same success-only pattern in two handlers, and I'm fixing those to match. I'll also rewrite the comment here, since it currently describes the old failure behaviour. A test should make RefreshAsync or Load throw and then assert that Refreshing is false and that a later item click is handled.